In SpriteScallingController, some methods open by copying `this` into a local variable named `self` and then call the class's own helpers through it. This adds noise and reads like leftover boilerplate. CalcTopLeftLocalPosition and SetSize should call those helpers directly, so they read like ordinary C#. Their behaviour must not change, including the early return in SetSize when the sprite is invalid.

Right now CalcTopLeftLocalPosition and SetSize each declare `SpriteScallingController self = this;` and call `self.calcCenterLocalPosition()`, and SetSize also calls `self.validSprite()`. Since `self` is only an alias for `this`, the calls behave the same as unqualified calls. The alias has no job here. Nothing reassigns it or hands it off anywhere, and the field assignments in SetSize already go through the implicit `this`. So the local is just clutter, and it makes readers wonder whether it matters. I'll drop the declaration and call `calcCenterLocalPosition()` and `validSprite()` directly. I prefer that to writing `this.` everywhere, because the surrounding field accesses are already unqualified.

Virtual dispatch doesn't change. A call through `self` and an implicit `this` call both resolve to the same override, so subclasses see the same behaviour. SetSize still returns early when `validSprite()` is false, before any field is assigned. Other methods in the file may use the same `self` pattern and are worth a look for consistency, but this edit only touches these two. A test would confirm that SetSize with an invalid sprite leaves the sizes unchanged, and that with a valid sprite CalcTopLeftLocalPosition returns the center position offset by half the center and side dimensions.